The connection accessor in the shared data-access base class is being widened so that it no longer hands back a SQL Server connection type directly. The report data methods in this file (product, bill and daily profits, inventory, product total activity and its group-type variant, and the customer statement) pass its result straight into `SqlCommand`, so they stop compiling. The other report classes in this namespace have the same problem. These reports should build and run exactly as before: same stored procedures, same parameters, same unlimited command timeout, still on SQL Server.

Every report method here follows one pattern. It creates a `SqlDataAdapter`, sets its `SelectCommand` to a new `SqlCommand` built from a stored-procedure name in `AccDbConst.StoredProcedure` and the result of `GetConnection()`, sets `CommandType.StoredProcedure` and `CommandTimeout = 0`, adds typed parameters such as `@UserGUID`, and fills a `DataTable` or `DataSet`. The `SqlCommand(string, SqlConnection)` constructor only accepts a concrete `SqlConnection`. Once `GetConnection()` returns something more general, probably a base or interface connection type, none of these calls compile.

I can fix this in two places. One is to keep a SQL Server–specific accessor on the base class and call it from here. The other is to leave the base class general and have these callers say what they expect. The reporting code is tied to SQL Server throughout: it uses `SqlDataAdapter`, `SqlDbType` parameters and SqlClient timeout behaviour. So an explicit `(SqlConnection)` cast at each call site is honest about that dependency and keeps the change small.

I also considered rewriting the reports against provider-neutral factories, creating the command from the connection and using generic parameter types. That would touch every parameter line and change how parameter types are declared, including the customer-statement method that relies on type inference from the runtime value. It is more than this task needs, so I will not do it.

The cast has one behavioural edge. If `GetConnection()` ever returns a connection that is not a `SqlConnection`, these methods will throw `InvalidCastException` at command construction. Today that situation cannot arise because the compiler enforces the type. I accept this because these reports only make sense against SQL Server anyway. It is still worth checking that nothing in the project configures a different provider for the report path.

Nothing else in the methods changes: the stored-procedure names, the `CommandTimeout = 0` lines and their comments, parameter setup, and the table names such as "ProductActivity" and "Inventory" stay the same. The same treatment is needed in the sibling report classes in this namespace:
- the van visits report,
- the cost-center and product/customer-by-bill-type reports, including the method that stores the connection in a local `SqlConnection conn` before a caller-supplied connection may replace it,
- the account balance, cost-center balance, receivable aging and customer list reports,
- the colour document-execute report.

One of those files has a `using DataAccess.ReportEnvironment;` that is probably no longer needed and can go. I still need to search the project for any other direct use of `GetConnection()` where a `SqlConnection` is expected, since anything I miss will surface as a build error.

A test should pin down a few things for each report method:
- the command handed to the adapter is a `SqlCommand`,
- its `Connection` is the very object `GetConnection()` returned, not a copy or a new connection,
- `CommandType` is still `StoredProcedure`,
- `CommandTimeout` is still 0,
- `CommandText` is the expected procedure name.

For the method that accepts a caller-supplied connection, a test should check that the supplied connection is used and left open if it was open before the call. A compile-level check that the whole project builds against the widened accessor is the main guard here. A single test asserting the `InvalidCastException` for a non-SqlClient connection would also document the intended limitation.